The static table caches and the code-list form call helpers through short, meaningless names like TableLoader.cdf, FilePaths.cfb and Record.cmh. Nobody reading the code can tell what is being loaded or built. Give these members descriptive names so the code explains itself, with no change in behavior.

EntryCache's static constructor calls TableLoader.cdf with FilePaths.cfb, a StringTable.ccl id and FillEntries. If that call returns false, Entries is set to an empty dictionary. FillEntries then adds one Record per DataRow through Record.cmh, taking the two int cells. The behavior works, but the names tell nothing. From the call sites, cdf probably tries to load a table and reports success, cfb is probably the entries database path, and cmh builds a Record. So I name them TryLoad, EntriesDatabase and Create.

This is a pure rename. TableLoader.cdf is also used in LongKeyLookup and IdNameLookup, and PageForm uses similar names in GridSetup, TextCleaner, Notifier and the ReportRecord properties. All of those references move together, and any remaining callers elsewhere still need checking. StringTable.ccl keeps its name. The empty-dictionary fallback and the duplicate-key and cast exceptions in FillEntries stay as they are. A test should pin down that Entries loads the same codes as before, and that it falls back to an empty dictionary when loading fails.